The data service can connect to a project database, but it cannot do the work it exists for. Load, Save and most catalogue lookups throw NotImplementedException because the table mapping is unknown. Only the units and manufacturers lookups return anything. Connecting opens a plain SqlClient connection, so any task passed to Connect is ignored, and lengths come back in no particular unit. Load needs to fill a repository with stocks, drawings, construction lines, parts and their joins, and Save needs to write new, modified and deleted components back. Connecting should honour the user's task.

Today Connect builds an SCConnection from Credentials.ConnectionString, opens it, and hangs an empty DataLayerDataSets on it. IsConnected only checks that the connection state is Open. Save, Load, the drawing and construction line lookups, and the end cut, bender, spec, system, branch, accessory and end treatment lookups all throw with the TableMappingMissing message. GetAllUnits and GetAllManufacturers work, through a CreateFilledDataSet helper that fills a fresh data set with every row each time it is called. The task argument to Connect is dropped, and nothing sets a length conversion unit.

The root problem is that the service talks to raw SQL instead of going through the MideRo project layer. That layer is what knows about the user login, the active task and the project's length units. So I am switching Connect to a ProjectSettings registration with RegisterToProjectWithLoginOnFail, using the server, database, user name, password and integrated security flag from Credentials. Then I set the active task through ConnectUtilities.SetUserActiveTask, which accepts either the task's Guid or its name. A null TaskParam means no task. Any other type is an ArgumentException, and so is a task the project does not have for this user. A failed registration throws InvalidOperationException. I only dispose the old state and swap in the new settings after everything has succeeded, so a failed attempt still leaves an earlier connection in place. Dispose then releases both the main connection and the read-only connection.

The file would get very large, so I am making DataService partial. This part keeps Connect, Load, Save and the data set helpers. The lookups, the row-to-component reading and the writing each go into their own partial files. Load calls every load method on the collection and then runs a single ExecuteFills, so all the queued queries go out together rather than one table at a time. After that it reads the components in dependency order: stocks, then drawings, construction lines, parts, then attachments, pipes, valves and equipment. It reads user defined attributes unless an internal load method asks to skip them, and it returns ValidateLoad.

The helpers replace CreateFilledDataSet. Held finds the collection's data set of the exact type first, and otherwise one of a derived type, which lets tests plug in subclasses with in-memory adapters. Filled returns null when the load did not fill a table, so that table simply produces no components. FilledAll reads a whole table once per connection for the catalogue lookups. Writable loads the schema of a table that was never filled so rows can be added to it. InUnits applies Units when it is set, and otherwise falls back to the project's length unit.

Save clears the error log, writes the components, and then takes one of two paths. With commitTransaction true, it updates inside its own transaction through DataSetUtilities.RetryOnDeadlock. With false, it begins a transaction if the connection has none, calls UpdateAllDataSets, and leaves the commit to the caller. Afterwards the written components get IsNew and IsModified cleared. It returns false if anything was logged, but the components that did succeed stay saved. I still need to check that the commit argument to RetryOnDeadlock behaves the way I expect.

Tests should pin the following. A load with stored plate stocks and manufacturers produces stock components that carry their manufacturer. A table the load did not fill adds nothing to the repository. Lengths are converted by Units. Save writes a new component's row and then clears its new flag, and with commitTransaction false it leaves an open transaction behind. Connect with a task of an unsupported type throws ArgumentException.